The progress bar for a background job, such as reading tags, can break when the job's total grows after it starts or when a negative value arrives. Also, trimming the message log leaves far more old lines than the configured limit.

In the progress bar update, the non-special branch caps value at max and assigns it to pb.Value, but pb.Maximum is never updated. This only works while max does not exceed the bar's Maximum. When files are queued during the tags job, max grows, so the capped value can exceed the bar's older Maximum and the assignment fails. A negative value would also fail. I set pb.Maximum = max first, then clamp value to the range 0..max. I don't try to track the old maximum separately, because the total is only known from the caller. A test should call setprogressbar with a grown total and with a negative value, then assert the bar's Maximum and Value.

The message trim has a different bug. Its loop bound rereads lines.Count, which shrinks after each RemoveAt(0), and the index steps by 10. As a result it removes only a fraction of the excess lines. I compute the excess once, count it down to zero, and remove one line per step. The following ix reread stays as it is.